In settings, if I tap the delete text on the reset tab and then quickly switch tabs or close the panel, the prompt can come back half-faded or still asking "are you sure". Leaving should always restore the starting state, however soon after the tap it happens.

ResetDeleteTexts snaps delete, warning and areYouSure with canvasRenderer.SetAlpha. Tapping DeleteText probably starts CrossFadeAlpha tweens in PreDeleteAllData. SetAlpha does not stop a tween that is still running, so the fade keeps going afterwards and overwrites the reset. The existing test only leaves after a 0.6s wait, when the fade is likely finished, so it never catches this. I'll switch those three to a zero-duration CrossFadeAlpha. That is still instant, and it also replaces the running tween. The deleted text keeps SetAlpha; I should check whether anything fades it mid-prompt.

The test loop gets a per-case delay before leaving. TabShare keeps the 0.6s wait. TabCredits and CloseButton leave after only 0.1s, which is mid-fade. After leaving, the test waits 0.6s so that any leftover tween would have time to finish. Only then does it assert delete alpha 1 and raycastable, and areYouSure alpha 0.